A Drive download can report success even when it failed. The progress dialog still counts the download as good if a local file exists afterward, even when the worker recorded an error. Downloads that fail should return false, so callers do not trust partial or stale files.

At present, worker_RunWorkerCompleted sets DialogResult to Abort. It then only checks that the worker was not cancelled and that LocalPath exists before it opens the file and compares its length with the reported Drive size. Exported files have no reported size, so any written file passes. The trouble is that a file can be left at LocalPath even when the download failed. It might be a leftover from an earlier run, or something the caller created, such as a temp file from Path.GetTempFileName. The worker's error goes into ErrorMessage, and nothing looks at it here.

I want a recorded error to count as failure. The simplest fix is to add a check that ErrorMessage is null or empty to the same condition, so the existing size comparison and the Abort default stay as they are. Checking e.Error alone probably would not be enough, because the worker likely catches its own exceptions and only records the message. I should confirm that ErrorMessage is cleared before each run, so a stale message does not sink a later good download. A test should cover three cases on a UI-style synchronization context. Downloading a folder must return false even though the temp file exists. A Google Doc export must succeed and write a .docx. A binary must succeed and leave its exact bytes in the file.